Components built on ComponentBase stop receiving Update, FixedUpdate and LateUpdate callbacks from UpdateManager while their GameObject is deactivated. Hidden objects such as timers, pooled effects and UI pieces therefore freeze and fall behind. Registration should last for the component's whole lifetime, so updates keep running while hidden and end only when the component is destroyed. Subclasses need their OnEnable and OnDisable logic to keep working.

Today ComponentBase registers with UpdateManager in OnEnable and unregisters in OnDisable. It unregisters a second time in OnDestroy, because a subclass that overrides OnDisable without calling base would otherwise leave itself registered. So registration follows the active state, and a deactivated component gets no ticks. I want it to follow the lifetime instead. I'll move the Add calls into Awake and keep the Remove calls only in OnDestroy, next to _disposer.Dispose(). The HasInst guard stays, so a shutdown doesn't recreate the manager. That also removes the Unregister helper and the base OnEnable and OnDisable entirely. I considered keeping those methods as empty virtuals, but then subclasses would still think they had to chain to them for no reason.

Every subclass that overrides OnEnable or OnDisable has to change, because there is no longer a base method to override. EcsComponent, Effect, ShopTV, PlayerHint and probably others need a plain or new-virtual method without the base call. Any subclass that overrides Awake now has to call base.Awake(), or it silently never registers. That needs checking across the project. A test should show that a component implementing IUpdate keeps ticking after SetActive(false) and stops after Destroy.